The device evaluation only finds devices of a class that are plugged in right now. Devices that were installed earlier but are currently disconnected are missed, so rules about "has this device ever been installed" give wrong results. Both connected and disconnected devices should be reported.

Right now the evaluation calls SetupDiGetClassDevs for the given class guid with DIGCF_PRESENT. Windows therefore returns only devices that are attached at this moment and skips the non-present (phantom) entries we also need. Passing no flags keeps the filter on the class guid but drops the presence filter. I don't need DIGCF_ALLCLASSES because a guid is always supplied. Callers will now see present and phantom devices mixed together. Any caller that silently relied on "present only" still needs a look.

While I'm in the cleanup, the DisposeAction calls deviceInfoSet.Close() and then SetupDiDestroyDeviceInfoList on deviceInfoSet.DangerousGetHandle(). deviceInfoSet is probably a SafeHandle whose release already destroys the list. If so, the second call destroys an already-freed handle, so it should go and Close() alone should release the list.

A test should check that a device of the class that is installed but unplugged is reported. It should also check that the list is released exactly once, on both the early-return path and the normal path.